The screen design navigation tree service has no way to reorder content items. Callers such as drag and drop in the navigation tree cannot place a content before or after another one, or first in its folder, or at a given position. The interface should expose this as an asynchronous operation.

The interface today covers looking up navigation objects by id through GetNavigationObjects and writing backups with TakeBackUpAsync. Nothing on it changes where a content sits among its siblings, so any reordering would have to reach past the abstraction. I am adding MoveContentItemAsync next to the other members. It takes a sourceId, a nullable targetId, an isMoveAfterTarget flag, an explicit order and a CancellationToken, and it returns a Task, like TakeBackUpAsync. A null target means the content goes first in its folder. An order other than -1 overrides the placement relative to the target. One method with these modes covers both drag-relative moves and index-based moves, so the tree does not need two separate calls.

Every implementation of the interface has to gain this member, and I still need to check which classes implement it. Tests should cover moving before a target, moving after a target, a null target placing the content first, and an explicit order taking precedence over targetId. Elsewhere the using directives for Domain.Core.Events and the ScreenDesign Localization namespace go away, and IEventPayload is added in Domain.Core.Common.